Several identifiers in the Luxmeter app are misspelled. Examples are the characteristiGuid parameter on the Bluetooth service's characteristic subscribe and detach methods, ScrollToThebottom, lluminanceConversionFactor, pinHeght, SendorDataFilePath and _sensorDatafileName. These typos make the code harder to read and search, and they leak into the service interface that callers see. The spellings should be corrected across the project without changing any behaviour.

In the service class, GetCharacteristicsAsync and DetachCharacteristicsAsync both take a Guid named characteristiGuid. They pass it to service.GetCharacteristicAsync to find the characteristic that the handler is attached to or detached from. The name is a plain typo, and the interface that declares these methods has the same misspelling. I rename the parameter to characteristicGuid in both implementations and in the interface together, so the signatures still agree. I keep the method names, the parameter order and the types as they are. Renaming a parameter changes nothing at runtime, but a caller that passes this argument by name would stop compiling. Any named-argument call sites probably need a look, though most callers probably pass it by position.

In the same pass I fix the related misspellings elsewhere. ScrollToThebottom becomes ScrollToTheBottom, lluminanceConversionFactor becomes IlluminanceConversionFactor, pinHeght becomes pinHeight, and in the view model SendorDataFilePath becomes SensorDataFilePath and _sensorDatafileName becomes _sensorDataFileName. SendorDataFilePath is a public property, so any bindings or other references to it by name need to be checked and updated with it. No new test is needed. A successful build, plus the existing subscribe and detach flow still delivering and then stopping notifications, shows the rename kept behaviour unchanged.